In the column-header hover handling of the list view, the loops that update column highlight states copy each loop variable into a redundant local before using it. This adds noise and makes the code harder to read. The loops should work with the loop variable directly, and highlighting behaviour must stay exactly as it is.

Two loops over `columns` live in the mouse-hover paths of the header code, and each assigns `col` to a second local, `col2`, then only ever uses `col2`. The copy does nothing. `GListViewColumn` is compared by reference against `column` and has its `State` set, so it is probably a class, and copying the reference gives no isolation. Even if it were a struct, writing `State` on a copy would be pointless. So I plan to drop `col2` and use `col` everywhere. If `GListViewColumn` is in fact a struct, assigning a member of a foreach variable would not compile, which would be a quick sign to check the type.

The logic is unchanged. The first loop returns early if any column is `Down`, or if the hovered column is already `Hilight`; otherwise it resets each column it visits to `Normal`. The second loop sets `invalidate` when it finds a highlighted column, and afterwards calls `listViewPaint.UpdateColumnHeaders` only if `invalidate` is set. A test should confirm that moving over a header, and then off it, still gives the same highlight and repaint results.